The picture export writes its type attribute through a method called ktt(), a name that says nothing about what it returns. Readers of the export code have to look it up to learn it gives the picture's type name. The call should read clearly at its call site.

In Export3, when feature flag 18816 is on, the picture writer opens an element and writes several attributes. The first attribute value comes from picture.ktt(). Judging by how it is used, that method returns the picture's type name, and I plan to rename it GetTypeName. The same kind of renaming is happening in other places. ckg.SpanInfo fields are becoming Row, Column, StyleIndex and RunLength. The column flags are becoming IsBestFit and IsCollapsed, the icon set accessors IsCustom and GetKind, and the TextMeasurer methods MeasureTextBox and MeasureUnboundedSize. So this rename fits that pattern and is not a one-off.

The method's behaviour does not change, only its name. I still need to rename the declaration on the picture type. I also need to update any other callers of ktt() and check that nothing calls it through reflection or a string name. The simple check is that the project compiles. A useful test exports a picture with the flag on and confirms the attribute value is the same as before.